The edge key builder and its neighbours in the automation layer use generic local names like `str`, `text`, `array` and `singleton2`, so it's hard to tell which value is the autograph, the state prefix or the finished key. Rename these for readability, without changing behaviour.

In the edge key method, `str` first holds `edge.getFullAutograph()`. It is then reassigned to `firstPart + "_" + str`, where `firstPart` is "-1" for body edges or the edge's state ID for surface edges. The result is passed into `new ItemKey(6, str)`, so the same name means two things one line apart. I'll call it `keyText`, the name the face key code and the key-parsing code are getting for the same "<state>_<autograph>" string. A reader can then follow the key from where it is built to where it is split on '_'.

This is a rename only. The literal "-1", the "_" separator, type 6 and the compressed byte conversion stay exactly as they are. Nothing outside the method refers to the local, so no callers change. Existing key round-trip tests should still pass unchanged: an edge key built here should parse back to the same state ID and autograph.